Several spots in the business-logic layer still cast values to types they already have, for example a partner cast to BT_Partner before reading Partnerbeziehung or PartnerID, a contact-person list cast to List<BT_Person>, or the first foreign tax row cast to BT_SteuerdatenImAusland. These casts add noise and hide what types are really involved. The code in these spots should read plainly, with no redundant casts, and behave exactly as it does now: the same legal-representative links, contact-person deletions, tax rows and print values.

In this file the legal-representative logic casts _erwachsen and _kind to BT_Partner before adding or removing a GesetzlicherVertreter_13 relationship. It also casts the result of _taa.GetAnsprechpartner to List<BT_Person> and the first entry of SteuerdatenImAusland to BT_SteuerdatenImAusland. The unchanged guard already calls _erwachsen.IstGesetzlicherVertreterVon(_kind.PartnerID) without a cast, which suggests the declared types already expose these members. So the casts are probably identity or upcasts that do nothing at runtime.

I drop them instead of swapping them for "as" or pattern matching. Those forms would add a null path that does not exist today. If any declared type turns out to be broader than assumed, the compiler will refuse plain member access or assignment, so mistakes show up at build time and not as a silent change. The same holds in the other files. There, Antrag, TAA, VersichertePerson and the result of GetVersichertePersonHV lose their casts, and `VersichertePerson as BT_Person` becomes a plain assignment whose null check now only catches a null value. The `(List<BT_DruckVarWert>)null` arguments probably chose a BT_DruckVarWert constructor overload. I still need to check that a bare null does not become ambiguous or bind to another overload.

Several comments still say a cast "throws" for other types, for example the one above GetAnsprechpartner. They will no longer describe the code and need a look. Tests should pin down unchanged behaviour: the relationship is added only when it does not already exist and is removed on a false answer, contact persons of a legal person are still found and deleted, and the first foreign tax row is still picked up.